A lot of code refers to small shared types that nothing declares: callback delegates, enums and interfaces for maps, confirm and rules dialogs, HUD head info, item and skill kinds, asset download and loading, views and data listeners, preloading, networking and sockets, display controllers, pooling and tasks. Until they are declared, the project does not build and the Lua bridge has no types to work with. Please declare them in the file that already collects shared declarations, one block per namespace. Callers already rely on their names and signatures, and the enum numeric values may be stored or sent by the server, so those values must come out exactly as expected.

This file is a central place for loose type declarations, one namespace block after another. Around the area I am touching it has a template-engine enum ending in Text under XLua.TemplateEngine, a CloseCallback delegate taking a GameObject under com.game.dialog, a com.game.module.ChangeName block, and the com.game.module.map born-type enum ending with BornFromSkyBoss = 4. Many names that other code uses are declared nowhere: MapCallback, the confirm and rules ClosedCallback delegates, HeadInfoItemType, ItemType, SkillType, DownLoadState, the loader-finish delegates, IView, IMode, ViewLayer, INetData, ISocket, IPoolable, TaskCallback and others. Code that uses them cannot compile, so I am adding them.

I am putting them into this file as new namespace blocks rather than one file per type. The file already works that way and is roughly alphabetical by namespace, so I slot com.game, com.game.Public.* and com.game.consts ahead of com.game.dialog, com.game.manager between com.game.dialog and com.game.module.ChangeName, and put com.game.module.test through com.u3d.bases.task after the map block. That keeps related shared declarations together, and anyone looking for a callback signature has one place to look.

Numbers matter more than names in the enums. ItemType and SkillType get explicit values because the server or config may send them. ViewType skips 2 on purpose (CityView = 3). ViewLayer runs 0 to 6 in draw order, with NoneLayer last. HeadInfoItemType keeps its members in their current order so the fixed colour kinds from HP onward keep their integers, and None sits at 9999 so new kinds can be added without hitting it. DownLoadState starts at Init = 0. I document these rules next to the members so nobody renumbers them later.

Some edge cases need care. DataUpateHandlerWithParam exists in both com.game.module.test and com.game.vo with the same signature. These are two separate types and cannot be swapped for each other, which I note in a comment. ClosedCallback also appears in both Public.Confirm and Public.Rules. Inside com.net, the reference net.interfaces.INetData should resolve to com.net.interfaces, but I want the compiler to confirm that. List<T> and MemoryStream need System.Collections.Generic and System.IO at the top of the file, so I have to check the using directives. TaskCallback's Task should mean com.u3d.bases.task.Task, but if System.Threading.Tasks gets imported anywhere it becomes ambiguous. LoadAssetFinish<T> and LoadAssetsFinish<T> are generic and carry CSharpCallLua. The XLua generator probably needs concrete instantiations listed somewhere before they can be bridged, and that still needs a look.

Beyond this file, the referenced types CDAction, AssetBundleLoader, BaseDisplay, BaseControler and Task have to exist in their namespaces. Any duplicate declarations of these delegates or enums elsewhere have to go, or the build will fail with redefinition errors. The XLua generated wrappers probably need regenerating, and PlayEndCallback and MoveEndCallback carry LuaCallCSharp(GenFlag.No) together with CSharpCallLua.

To test: the whole project has to compile with these declarations and no duplicates. A small check should read the numeric value of each explicit enum member, especially ItemType, SkillType, ViewType (no 2), ViewLayer order, HeadInfoItemType.None = 9999 and DownLoadState.Init = 0, so any renumbering fails loudly. It is also worth checking that the two DataUpateHandlerWithParam types really are distinct, so nobody assumes the compiler will convert one to the other.